Clicking sometimes picks the wrong object: a unit or target tagged "Target" can lose to untagged geometry in the same ray, depending on hit order. Tagged targets should always win over untagged hits. Also, selecting a unit with camera movement requested should centre the camera on it.

RayHitsComparer orders raycast hits. When both tags match, probably in a same-tag branch, it sorts by distance, farthest first for MainTarget and nearest first otherwise. For mixed tags it only returns -1 when t1 is "MainTarget". A Target compared with an untagged hit falls through to whatever comes after, so the ordering depends on argument order. Target hits can then end up behind untagged ones, and the comparer probably isn't even consistent. I'll extend that branch so t1 also wins when it is "Target" and t2 is not "MainTarget". That gives MainTarget, then Target, then untagged. I'll update the summary comment to say so. A test should sort mixed hits in both argument orders and check that the result is the same.

Separately, in the unit-selection path, the moveCamera value is never acted on. After setting _selectedUnit and clearing the ability, I'll call MoveCamera(_selectedUnit) when moveCamera is true.